The Payable screen gets a bill's outstanding amount wrong when the bill has a fractional value. For a bill of 400.75 that nothing has been paid against, the outstanding column should read 400.75, but the fraction is probably lost. Outstanding balances must show the exact amount owed, with paise, so that payments can be matched correctly against bills.

The "Bill payable" query reads the ledger credits per date and voucher, returning SUM(AmountCredit) AS Amount and a literal 0 AS Bill. The comment says Bill starts at 0 and is then filled in as payments are used up on the oldest bills first. Because Bill comes from a bare integer literal, the filled DataSet column is probably typed as an integer. Writing a fractional outstanding value into it then drops or mangles the fraction, even though Amount itself shows correctly. The cleanest fix is to give the column a fractional type where it is created, by casting the literal to float in the SQL. That is better than changing the column's DataType after Fill or rounding in the loop, and it leaves the rest of the allocation logic alone.

Whole-rupee bills are not a good enough test, since they look the same either way. I am changing the existing oldest-first test so that B-3 is 400.75. The 1500 payment still clears B-1 to 0 and leaves 300 on B-2, and B-3 should show "400.75 | 400.75". That pins both the amount and the untouched outstanding balance. I also keep the check for an unknown code, which still gives "Code Not Found".